The marker thinning code names things the opposite of what they do, and that makes it hard to review. The count that Sweep returns is called "dropped", but it counts markers that skip the grid and are always drawn. The helper called Keep marks a marker as held back, so it will not be drawn. In Cap, the number of markers to remove is called "keep". Anyone reading the widening loop or the LastHeld arithmetic gets the wrong idea. I want names that match the behaviour, with the same results and no behaviour change.

Sweep clears its tables and walks the shown markers. Each marker gets a cell size of 0 when it is Always, and otherwise the size CellOf gives for its kind and width. When that size is 0 or less, the marker is counted and skipped. It never enters the grid, so nothing can thin it. The count is named dropped, and Sweep returns it. The caller then treats it as part of what is drawn: dropped plus _living.Count is compared against most in the widening loop and in the NarrowAt check, and it becomes drawn. So "dropped" means the opposite of what happens. These markers are the ones that are guaranteed to show. The comment above LastHeld even says that markers which bypass the grid are "in dropped and are never counted here", which reads like a contradiction.

The helper Keep has the same problem. It copies shown[at], sets Held to true and writes it back, so it keeps a marker off the map. It is called for the losing marker in Sweep, for the losing marker in Merge, and for the worst marker of the largest kind in Cap. In Cap a local named keep holds drawn minus most, which is the number of markers to remove, sitting right beside calls to Keep. A reader could easily take keep to mean the number of survivors and misread the loop bound.

I am renaming rather than adding comments, because the comments already describe the behaviour correctly and the names contradict them. I choose unthinned for the count, since the surrounding comments already speak of markers being "thinned" and this count is exactly the ones that are exempt. A word like "always" would be too narrow, because a kind whose CellOf is 0 or less lands here too, not just Always markers. I choose HoldBack for the helper, because it matches the Held flag it sets and the LastHeld and LastCapped counters. The local in Cap becomes over, since it is the amount by which drawn exceeds most. The comment just above it ("holds back 30") already puts it that way.

Keep is private static, so every caller is in this class. Those are the three call sites in Sweep, Merge and Cap, and each one must switch to the new name. The two separate locals named dropped, one in the caller and one inside Sweep, both get renamed, and so does the LastHeld comment that mentions dropped by name. The other usages stay as they are: the LastCell computation, Compare, the write-back of the Placed struct, and the fattest-kind selection.

There are no edge cases in behaviour, because every expression keeps its operands and operators. The loop still stops at MostWidening. The narrowing still requires step < was and a count above most * NarrowAt. Cap still breaks when no kind has markers left, and it returns capped.

A test should show that nothing moved. For a fixed set of shown markers, one that includes Always markers, a kind with a cell of 0 or less, crowded cells, and a limit that forces capping, LastCell, LastHeld and LastCapped should come out the same as before. The Held flags on each entry should also match. It is also worth checking that LastHeld never counts an Always marker, and that the markers held back by Cap come from the kind with the most markers left.